Saving a project corrupts its summary information in two ways. Each time a summary property is written back (comments, keywords, author, template, subject), the stored stream can pick up stray trailing bytes beyond the real data, so the stream may hold junk and can grow across saves. Separately, saving always rewrites the template's language list as 1033, so a package built for other or several languages silently loses that information. Saving should store exactly the serialized summary bytes and keep the existing language list, using 1033 only when none is stored.

Each block in this save routine follows the same pattern. It reads the "\x0005SummaryInformation" row from _Streams via Utility.MapMSIField, copies it into a fresh MemoryStream, rewinds, lets Utility.SetSummaryProperty update one property, and then hands summaryInformation.GetBuffer() to Utility.SetMSIField. The problem is GetBuffer. It returns the MemoryStream's whole internal array, and that array's capacity is usually larger than Length, because the stream grows its buffer in steps. Whatever lies past Length, most likely zero bytes, is therefore written into the MSI stream. Each block also re-reads the stored bytes written by the block before it, so this padding can pile up over one save and across later saves.

The fix for that part is ToArray(), which returns exactly Length bytes. I want the same change in all five blocks: comments, keywords, author, template and subject. If I fix only one, the others still leak padding into the bytes that the next block reads. Switching to TryGetBuffer plus a length-aware overload would also work, but SetMSIField takes a plain byte array, and ToArray is the simplest correct choice here. The extra copy costs nothing at this size.

The template block has its own bug. It builds sPlatform (for example "Intel64;" when the condition above it holds) and then always appends "1033". The comment notes that LoadData only looks at the platform token, which is probably why the language half was hard-coded. Still, PID_TEMPLATE is "<platform>;<languages>", and overwriting the languages on every save throws away whatever the package declared. Nothing on obj appears to hold a language list. So before building the new value I read the current template from the stored stream using Utility.GetSummaryProperty with PID_TEMPLATE, take everything after the first ';', and append that in place of the constant. If there is no separator, the fallback stays "1033".

I put that read in its own try/catch, separate from the write. If the stream is missing, if GetSummaryProperty returns null (so ToString throws), or if parsing fails, I want the old behaviour: "1033" and a normal write. Folding the read into the outer try would make a parse failure skip the template update completely. Reading the stream a second time for the write is a small redundancy. I accept it because it keeps the existing write block unchanged and the same as the others.

Edge cases. Only the first ';' counts, so the language part is taken whole, including any further commas or semicolons. A template such as "Intel;" has a separator followed by nothing, so it produces an empty language list and the result is "Intel;" rather than falling back to 1033. I should decide whether that is acceptable or whether an empty remainder should also fall back. Any callers of GetSummaryProperty still need a look, to confirm what it returns for an absent property.

Tests should pin down the following. After a save, the stored SummaryInformation stream's length equals the serialized property-set length, with no trailing padding. Saving twice in a row leaves the stream the same size. A project whose template is "Intel;1033,1031" keeps ";1033,1031" after saving, with only the platform token changed when the platform setting changes. A template with no ';' and a missing or unreadable template both end up with "1033". Comments, keywords, author and subject must still round-trip.